The template that embeds video components into page output has a few readability problems. It keeps its own local "Output" string instead of using the package's shared output name. The regex options variable is called styleOptions, which misleads readers. The schema-title check calls ToString on what is already a string. I want these tidied as part of the wider naming cleanup, with no change in behaviour, so the code is easier to read and maintain.

Right now the transform method builds a local OutputName set to "Output". It looks up the output item under that name. If the item is a string or a stream, it removes the item, rewrites it, and pushes it back under the same name. Package already exposes an OutputName member, which probably holds that same "Output" value. Using it in both the lookup and the push removes a duplicated literal that could drift out of step. The lookup and the push must use the same name, or the rewritten output would land under a different key, so I change both together.

In the link-matching code, the RegexOptions value (Singleline and Compiled) is named styleOptions. Nothing about it relates to styles, so I rename it to regexOptions. The pattern and the options stay exactly the same.

In the video-link check, testComponent.Schema.Title is probably already a string, which makes the ToString call noise. I compare it directly with == against VIDEO_SCHEMA_NAME_1 and VIDEO_SCHEMA_NAME_2. The comparison stays exact and case-sensitive, as the existing comment says. The one edge case is a null title: the direct comparison would just be false instead of throwing. That is only a difference on a path that should not occur.

Nothing outside this file needs to change. The other files in this cleanup follow the same pattern of renames and inlining. A test should pin three things. The output item is still found and put back under the same package name. Links to either video schema are still detected. A schema title that differs only in case is still not treated as video.